The grid helper that places elements is moving to a new argument naming style, so callers that pass the span arguments by name as rowspan and columnspan no longer build. The live show item layout needs to compile again against the helper as it now stands, while each element keeps the same row, column and span it has today.

The layout code in the live show item puts five elements into LayoutGrid through AddElement and passes the spans as named arguments rowspan and columnspan. left_panel sits in row 0, spanning five columns. NickAndTimePanel, TextContent, ImageLabel and iWenCaiSourcePanel sit in row 1, in columns 0, 1, 2 and 4, each spanning one cell. Those parameter names are changing to row_span and column_span. Because C# binds named arguments by name, these calls will stop compiling even though nothing about their meaning changes. The composite control that layers a hint text box under the main box has the same call shape and needs the same rename.

I could switch to positional arguments, as the root.AddElement(tb_main, 0, 0) call in that control does. But these calls pass every value, and the names make the span counts readable, so renaming keeps them clear. All values stay the same. The main risk is another caller somewhere still using the old names, so I should search the project for rowspan: and columnspan: and fix any others. What needs checking is that the project builds and each element lands in the same grid cell with the same span as before.